The logo registration page has several ways to fail. It accepts a saved logo list file holding any kind of data, not only what the page itself writes. The Add button can be on before a picture is open and sized. Keeping the aspect ratio can push a size box past its limit. Registering writes a copy of the printer data into the working folder, so it fails when that folder is read-only. Double-clicking the list's header, or pressing Preview with nothing selected, crashes. Each of these should fail quietly or be blocked instead of breaking the page.

Today the page reads its saved list with a plain BinaryFormatter and casts the result to object[]. Nothing limits which types the stream names. A file holding a subclass of LogoData, or anything else, gets built and put into the grid. I only want what the page writes: the object[] itself, LogoData and Bitmap. I'll attach a SerializationBinder that matches both the full type name and the assembly's simple name against those three types, and throws SerializationException for anything else. I match on the simple assembly name so that version or culture differences in the stored string don't reject valid files. I still need to check that the existing error handling around the load catches SerializationException. The file should then end up treated like a broken one, leaving the grid empty.

MaskControls enables AddImage whenever Monocrome.SelectedIndex is above 0, even if no picture has been loaded. When a picture is too small, under 8 dots, it is read into CurLogo but never sized, so DrawImage stays null. Add would then try to register nothing. I'll also require CurLogo and CurLogo.DrawImage to be non-null. The rule for 1bpp originals, which turns AddImage back on, stays as it is. The ArgumentException path that shows NotSupportImage currently skips MaskControls, so the buttons keep whatever state they had before the failure. Calling MaskControls there before the message box fixes that.

The aspect-locked size handlers already raise a scaled value up to a minimum of 8 but never cap it. On a tall picture, widening by a few dots can give a height above VerSize.Maximum. Assigning that to the NumericUpDown's Value throws, and resizing stops working. I'll clamp V to VerSize.Maximum in the width handler and H to HorSize.Maximum in the height handler, next to the existing floor of 8. The clamp does bend the aspect ratio at the limit. That is better than throwing, and the next change inside the limits restores the ratio.

The registration paths write logo_fsp.prn or logo_esc8.prn through a relative path, so the file lands in the current directory. When that directory is not writable, File.Open throws and the logo never reaches the printer. The file only keeps a copy of what was sent, so Path.GetTempPath() is a fine home for it. I'll change all three call sites, the FSP one and the two ESC ones, so that the normal and upside-down paths behave alike.

The two preview entry points both index rows without checks. CellDoubleClick on column 2 fires for the header too, where RowIndex is -1, so I'll require RowIndex to be 0 or more. Preview_Click reads ImageList.CurrentCell.RowIndex and throws when there is no current cell, so it should return early in that case. The printer selection dialog has the same kind of problem on double-click with nothing selected. Its handler should return without setting DialogResult.

Tests should pin down each case. A list file holding a LogoData subclass gives an empty grid. On a 200×1600 picture, widening from 200 to 208 leaves the height at 1600, and a later height of 800 still resizes to 100×800. Add stays off with no picture, and stays off after a 4×4 picture is refused. Registering works on the FSP and ESC models even when the current directory is unwritable. Double-clicking the printer list with no selection leaves DialogResult at None.